In DiplomaticTermChange's unpack routine, the string read from the stream is held in a local with a vague name, `text`. It is really the name of the diplomatic term's type. Readers have to work out what it means from context. Renaming it makes the deserialization logic and its error messages easier to follow, with no change in behaviour.

The unpack code reads the action byte, then the index, which it converts with IPAddress.NetworkToHostOrder. It then reads a string. If that string is non-empty, it resolves it with Type.GetType. It rejects types that are not DiplomaticTerm subclasses or are abstract, creates an uninitialized instance, and calls Unpack on it. The string is stored in a local named `text`. That name says nothing about the value's role, and the value is used in five places: the emptiness check, the lookup and three exception messages.

I'm renaming the local to `termTypeName` and leaving everything else alone. The reads, the null and assignability checks, and the exception message text stay identical apart from the variable they concatenate. The local is method-scoped, so nothing outside this method needs to change. Behaviour must stay the same. A round-trip pack/unpack test, plus a test for an unknown type name that throws "Can't get diplomatic term type …", would confirm that.